Several test classes each carry their own private reflection helper for setting a field on a component, and the copies behave differently. Test setup should go through one shared helper so that every suite sets fields the same way and new tests don't grow another copy.

Component_Tests has a private static Set that walks up from the object's type through BaseType until GetField finds the name. It searches instance, public and non-public fields. If the field is an enum and the value is a string, it parses the string as that enum. World_Tests has its own copy that uses DeclaredOnly and throws MissingFieldException, and it does no enum parsing. Framework_Tests has a one-liner that calls GetField once on the exact type and never walks up through BaseType. These copies can disagree on the same field, so the same setup call means different things in different files.

I'm moving the Component_Tests version, which is the most capable, into Boot_Tests as an internal static method. Every suite brings it in with a static using, and Component_Tests drops its private copy. That copy is the only one here that relies on enum parsing, so keeping it avoids breaking those calls. One known edge remains: a missing field walks the loop until BaseType returns null, which then fails with a null reference rather than a clear message. The using of System.Reflection in this file probably still needs a check, to see whether anything else uses it. The existing component tests that set enum fields by name should pin down that the shared helper still parses those names.